The past-years view (過去年参照) and the yearly plan (Nenkankeikaku) each carry their own copy of the same logic. Both build the twelve month rows and set wrapping for multi-line display. Both skip projects whose rows are all kept on delete (Del) or have an unfixed date (*). Both write "dd日 name" into the month cell. Any fix to one has to be repeated by hand in the other, and the two can drift apart. Both screens should share one definition of this behaviour, and what they display should not change.

In the past-years form, the load routine first adds rows "1月" through "12月". It then sets WrapMode and AutoSizeRowsMode according to 過去年複数行表示. For each project k whose year falls in columns 1 to 10, it looks through PjSiwakeData for the first record that is neither WP3DelKill-marked nor has a "*" in wp3Sagyoyoteibi. It skips the project if there is none, and skips it too if it is filtered out by group. Last, it appends "dd日 name" to the cell for its month: on a new line with vbCrLf when multi-line display is on, otherwise after a full-width space. The yearly plan form has the same row setup, record lookup and cell placement. The column rule (group via 列のグループ), the project filters and the flag (年間複数行表示) differ.

I will move the three repeated pieces into one Friend module beside the yearly plan class. There will be a function that returns the first shown record or 0, a routine that makes the month rows for a grid and a multi-line flag, and a routine that places project k into column col. Each form keeps its own choice of column and its own group filter, because those really differ. It passes its own grid and flag in. I pass the flag as a parameter and do not read a shared setting, since the two forms use different settings. The "return 0 when no record is shown" contract must hold, so that both `If rec = 0 Then Continue For` checks still work.

A test should pin down four things. A project with only Del or "*" rows does not appear. Two projects in the same month join with vbCrLf when multi-line display is on and with "　" when it is off. The row count stays at twelve. Output in both forms stays the same as it is now.